In the class diagram, the shared double-click factory for classifiers, attributes and source-code operations is held as the concrete ShapeDoubleClickToolFactory base class. That ties registration to one class hierarchy. Any tool factory should be usable there, so the registration code needs to depend only on the general factory contract.

Right now gotoWorkspaceToolFactory is declared as ShapeDoubleClickToolFactory, but it is filled with an SCShapeDoubleClickToolFactory. That one instance is then registered through addToolFactory for "mf:Classifier", "mf:Attribute" and, going by the comment, the source-code-operation key. "mt:Namespace" already gets its own PackageShapeDoubleClickToolFactory inline. Nothing here needs the concrete base type. addToolFactory probably takes an IToolFactory anyway. The local is only passed along, so declaring it as IToolFactory makes the contract explicit. It also stops this code from breaking if SCShapeDoubleClickToolFactory no longer derives from ShapeDoubleClickToolFactory, and other changes in the project probably move it in that direction.

The local type is all I change. The single shared instance and the keys it is registered under stay the same. I still need to check that addToolFactory's parameter is IToolFactory or a compatible type, and that SCShapeDoubleClickToolFactory implements it. A test should confirm that double-clicking a classifier, attribute or operation still resolves to the same SCShapeDoubleClickToolFactory instance, and that namespaces still use the package factory.